The doc comment on the trash-can restore-rules contract still refers to Misadex.Application.Failures.FailureTexts and to AddTrashCanKind declaring RulesType. Those names no longer match where message text is read or where a kind's rules are declared. Readers following the comment end up in the wrong place, so it needs to name the current ones.

The XML summary on this restore-rules contract says FindObstaclesAsync's words are read through Misadex.Application.Failures.FailureTexts, under TrashCanMessages.RestoreBlocked. The remarks say AddTrashCanKind declares RulesType. Both references have drifted from the code: the failure-text type is now named FailureText, and choosing a kind's rules now belongs to TrashCanKindBuilder.Rules, not AddTrashCanKind. The prose around those names is still accurate. The {currentOne} and {wantedOne} placeholders, TrashCanMessages.RestoreBlocked, and the point that the two use cases resolve the rules their kind declared all stay the same.

I'm only updating the two names in the comment. I'm not restructuring it or turning them into cref links. Plain text keeps the wording consistent with the rest of the summary, though a cref would make the compiler catch the next rename. This is documentation only, so there is nothing to test. I should still check that FailureText and TrashCanKindBuilder.Rules exist under exactly those names, and grep for other stale mentions of FailureTexts or AddTrashCanKind.